The File Translator view model no longer builds against the current libraries. It still uses the old Microsoft.Practices.Unity namespace and an export file-type enum from the Export GUI models. It needs to compile again, with the export description text unchanged.

Right now this view model imports Microsoft.Practices.Unity. When it builds the export description, it compares _Export.SimpleFileFormat.FileType against PriraVik.Desktop.Export.GUI.Models.ExportFileType.Delimited. The related Export GUI code is moving to Unity and to PriraVik.DataHelper.ExportSource.ExportFileType. So the old namespace and the old enum reference probably break this file, or the FileType property now has the DataHelper enum type and the comparison no longer type-checks. I'll switch the using to Unity and fully qualify the comparison with PriraVik.DataHelper.ExportSource.ExportFileType.Delimited. I'd rather not add a blanket using for that namespace, since it could clash with other names in the file.

ImportItem may now be ambiguous between namespaces, so I'll pin it with an alias to PriraVik.Desktop.File.Translator.Models.ImportItem. Other modules are getting the same Unity swap. A test should confirm that a delimited simple format still produces the "delimited file (DefaultFileName)" description text.